Column header lines can hold a bracketed word such as [Linear], and today it comes out literally in the settings editor's header summary, in copied table text and in the drawn table. Users working in another language should see that word translated, everywhere headers are shown.

Today ColumnHeadersDesc joins the non-empty header lines with " / " and uses the raw strings. The other table outputs also take c.ColumnHeaders[level] directly: the tab-separated text with headings, the document text that starts with Name, and the SVG-style Line rows. A bracketed token is never translated in any of them, although AppObj already has LanguageSubstitution. I want a single static helper on TableColumnObj that finds each [word] with a regex and replaces it with app.LanguageSubstitution applied to the inner text. All four places then call that helper, so they cannot drift apart.

MainWindow.SharedApp can be null, for example before the window exists or in tests, so the helper returns the header unchanged in that case. Text outside the brackets stays as it is. Empty headers are still filtered out before translation in the description. Brackets with nothing inside do not match, so they stay literal. A test should check a header with two bracketed words, a header with none, and the case where the app is null.